The Zoom meeting record knows who is in a call, its direction, password and status, but nothing else the video side needs. It cannot tell which case or client a call belongs to, whether this side is the host, or whether the meeting came from a one-time link. When we start a meeting as host, the record also stays empty or stale until the SDK first reports the meeting. Please have the record carry these facts and hold the start-up details from the moment we begin a meeting. Host changes should be logged so they can be traced later.

Today the meeting record is a plain holder named ZoomMeetingInfo, filled only through Update. Update always stores the status. It replaces the participants, direction and password only when the status is InMeeting. It copies the id only when it parses as a number, so any other id leaves the old value in place. Nothing else writes to the record. So a meeting we start ourselves has no data until the SDK calls back, and there is nowhere to keep the case/client id, the host flag or the one-time-link flag.

I'll add CaseClientId, IsHost and IsOneTimeLinkZoom as properties with private setters, matching the existing style. Update gets a caseClientId parameter and stores it inside the same InMeeting branch as the other fields. That way a status change outside a meeting keeps the previous meeting's case id, just as it keeps the participants.

For host-started meetings I'll add SetStartContext. It sets the id, local participant, direction, password and case id, and starts an empty remote list. It does not touch Status, and it assigns the id directly rather than going through the numeric parse in Update. I'd rather have an explicit seeding method than call Update with a made-up status, because that would disturb the status the rest of the code reads.

The host flag gets its own setter, SetIsHost, which takes a reason and logs the old and new value through an NLog class logger. Host state can flip for several reasons, and a log line per change is the cheapest way to follow it. The one-time-link flag needs no reason, so it gets a plain setter. Since the record now holds more than Zoom's view of the meeting, I'm renaming the class to Meeting.

Every reference to ZoomMeetingInfo and every caller of Update has to change with it. Each caller needs to pass a case id, which probably means a look at where the SDK callbacks build these arguments. Tests should pin down four things. First, CaseClientId changes on an InMeeting update but not on another status. Second, SetStartContext clears the remote participants and leaves Status alone. Third, SetIsHost flips the flag. Fourth, a non-numeric id passed to Update still leaves the earlier id in place.